The food-eating hook swallows its own patching errors and logs them with its own one-off warning, unlike the other hooks. Patch failures should be reported consistently from one place, so a broken hook is easy to spot and diagnose in the log.

Right now TryApply looks up Player.EatFood with AccessTools.Method. If the method is missing, it warns that food lists only refresh every 1.5 s and returns. Otherwise it patches in the Postfix. All of this sits inside a try/catch on Exception that reduces any failure to a "could not be patched" warning with only e.Message. That throws away the stack trace, and it means every hook has its own error wording. Since the other hooks are getting the same treatment, I want exception handling to live once, around the calls to TryApply, and not inside each patch class.

So I drop the try/catch and the now-unused System import. I keep the null check with its explicit fallback warning, because a missing method is an expected, non-exceptional case. Harmony exceptions will then reach the caller. I still need to confirm that the caller wraps this call, and probably the other TryApply calls too, so that one failing hook doesn't stop the rest from being applied. A test should check that a throwing patch is logged by that central handler and that the other patches still apply.